Several data-package classes used for saving and loading settings, including RemoteDrillingSettingsDP, can only be created empty and filled in from outside. They should also be constructible directly from the live settings object, so callers get a fully filled package in one step. Passing Nothing should give an empty package.

Today RemoteDrillingSettingsDP exposes only a RemoteDrillingBoundaries property plus its synchronization functions. There is no way to build a populated package straight from a RemoteDrillingSettings object. I want a constructor that takes the settings and fills the list by running each boundary through RemoteDrillingBoundaryDP.GetDataPackage, so the per-boundary conversion stays in one place. Declaring any parameterized constructor removes the implicit parameterless one, which the serializer needs, so I also add an explicit empty New.

For Nothing, the constructor simply returns and leaves RemoteDrillingBoundaries as Nothing, not an empty list. That matches the sibling settings packages, such as the IconMappingSettingsDP constructor, which also return before creating their list. I rely on p.RemoteDrillingBoundaries being non-null, and that still needs a look. A test should check that boundaries are copied in order and count, that Nothing yields a package with no list, and that deserialization still works through the empty constructor.